On levels 2 and 3 the Nibiru boss spawns the level 1 shield instead of the shield meant for that level. Each of levels 1 to 3 should show its own shield design, so the later fights look and play as they were designed.

In the boss's setup, a switch on GameVarsObject.Level instantiates a shield for levels 1, 2 and 3. It parents the shield to the boss and offsets it by the prefab's own position. Every branch, though, passes shield1, so the level 2 and level 3 cases are copy-paste leftovers. The shield2 and shield3 fields exist but are never used. Other levels get no shield, and that should stay as it is. The fix is to make each case use the prefab that matches its level, both for the object spawned and for the offset. Otherwise a differently positioned prefab would sit at shield1's offset. I keep the explicit switch rather than folding it into an array lookup, because it is small and the default behaviour of no shield stays obvious. I also reword the comment to say each level gets its own shield.

I still need to check that shield2 and shield3 are actually assigned in the inspector on the boss prefab. If they are not, levels 2 and 3 will fail at Instantiate with an unassigned reference. A play-mode test should load levels 1, 2 and 3 and check that the child shield comes from the matching prefab at the matching offset. It should also check that another level, such as 4, spawns no shield.